The stock-sync exception window and the stock-sync rules editor still declare their window style with the old composite flags: resizable, main window, tool window. Other dialogs across the project are moving to plain Win32 style and extended-style flags. These two should follow, so they stay resizable tool windows under the new scheme and the file carries no stale using directives.

Today `StockFailRecordWindow` has `Style.RESIZABLE | Style.MAIN_WINDOW | Style.TOOL_WINDOW` in its `Window` attribute, and `SynRuleEditWindow` has `Style.RESIZABLE | Style.TOOL_WINDOW`. These composites mix styles that Win32 keeps apart. Resizing is a window style, `WS_THICKFRAME`. The tool-window look is an extended style, `WS_EX_TOOLWINDOW`, which belongs in `ExStyle`. The other windows being converted follow that split: RESIZABLE becomes `Style.WS_THICKFRAME`, and TOPMOST or TOOL_WINDOW move into `ExStyle`. I'll keep the same mapping here, so both windows become `Style.WS_THICKFRAME` with `ExStyle = ExStyle.WS_EX_TOOLWINDOW`.

MAIN_WINDOW on the failure-record window has no single Win32 flag. Elsewhere it maps to `WS_OVERLAPPED`, which is zero anyway, so I drop it instead of guessing at caption or sysmenu bits. The resulting frame is probably a little different, because no caption flag is set explicitly, so I should open both windows and check the title bar, the resize border and the taskbar behaviour. While I'm here I'll remove the unused usings: CommonUtil.Record/Structure/Image and the LorreZo.Gateway, Shop and Global namespaces. I need to confirm that nothing else in this file still refers to them, or it won't build. A check should pin down that each window resizes, shows the tool-window caption and stays off the taskbar.